When a map is narrower or shorter than the camera view, the camera's clamp limits cross over: the bottom-left limit ends up past the top-right one. The camera then behaves oddly on small maps. It should stay centred on the map along any axis where the map is smaller than the view.

The setup code builds bottomLeftLimit by adding halfWidth and halfHeight to bounds.min, and builds topRightLimit by subtracting them from bounds.max. That keeps the view's edges on the map when the map is larger than the view. When the map is smaller on an axis, min ends up above max on that axis. The existing comment already admits this for a map narrower than the view but does nothing about it. Whatever clamps the camera between these limits probably gives an arbitrary or jumpy result once min exceeds max, and that result depends on how the clamp is written.

I'll fix the limits once, where they are computed, rather than changing the clamp call. On each axis I'll check whether the bottom-left value is greater than the top-right value, and if so collapse both to bounds.center on that axis. That pins the camera to the map's centre there while the other axis still scrolls normally. Equal limits, where the map exactly matches the view, already work and are left alone. Tests should cover a map narrower than the view, a map shorter than the view, and a map smaller on both axes. Each should expect the clamped camera position to equal the bounds centre on the collapsed axes.